Character positions reported by the text object don't match what is drawn. The first character of a wrapped line reports the end of the previous line. In tagged text, tags are measured as if they were shown, and some indexes fail outright. The alignment offsets are ignored, so centred or right-aligned text reports the wrong X and Y. The line index queries also skip parts of a line that has several styles. Every index from 0 to the content length should give the point where that character is actually drawn. Justify currently spreads a wrapped line chunk by chunk; it should lay out like Left instead.

GetCharacterPosition walks the chunks and subtracts each chunk's Length while the index is strictly greater than it. An index equal to a chunk's length therefore stays in that chunk and yields its end point. For "Hello world" wrapped at 80, index 6 gives the end of line 0 instead of the start of "world". Once a chunk is found, x is measured with Typeface.Width over Substring(0, index). That index is still a raw content offset that counts tag characters, so in tagged text it measures too much or runs past the chunk's Content. The result also ignores chunk.X, so any offset the chunk gets from Align is lost.

The alignment switch runs after the Coord is captured, so only Origin reaches the result. Even if it were applied, it subtracts Width and uses typeface Cap/Baseline/Descent, which does not match how Draw places text. The fix is to follow Draw. In a box, the line's anchor sits at BoxWidth/2 for Center and at BoxWidth for Right. Vertically the block is lifted by Height/2 for Center, by Height for Baseline and Descent, and not at all for Cap. The point is built only after those offsets, and then Origin is subtracted.

To map raw offsets to shown characters, the splitter should record on each TextChunk the raw count up to and including each character it appends. Counting the ends that are at most the index gives the number of shown characters before it. An index inside a tag then lands on the next shown character, and the index equal to the content length keeps its existing handling. I prefer this to re-parsing tags inside the position code, because the splitter already knows where each piece came from. The chunk walk should use >= so that a boundary index belongs to the next chunk.

Justify currently spreads gaps between chunks, and chunks break on style changes and beats, not on words. It also relies on a boxWidth field left over from the last Split call. That is hidden state, and it would need its own handling in positions. I'll drop the spread and lay Justify out as Left. The existing Justify test changes to expect the white run to end near 60 plus the width of "H H". The line index methods further down also need a look, so that the first and last index of a line account for every chunk on it.

The tests should cover several cases. Index 6 of the wrapped "Hello world" should be on line 1 at (-40, font.Height). Every index of "[color=red]ab[/color]cd" should return without failing. Indexes 5, 15 and 23 should map to 0, the width of "ab" and the width of "abcd". The position of index 0 in a centred line and the end position in a right-aligned, baseline box should fall within a few pixels of the drawn pixels. For the multi-colour wrapped line, FirstIndexOfLine(1) should be 25, LastIndexOfLine(0) 24, and LastIndexOfLine(1) 29.